When the application under test opens a dialog that the test's dialog callback does not accept, the UI test helper leaves it open. The test then stalls or times out waiting on a window nobody closes, and nothing explains why. Any such stray dialog should be closed so the run keeps going, and its appearance should be recorded like a message box. The device-options cancel test and the restart test should then fail if any message or stray dialog came up.

Today Drive walks the open forms on each tick. It skips the stored homePage, invisible forms, and forms already in handled. It records a message box's msgbox_text and passes any other form that is not ActivationKeyForm to dialog. If dialog returns false, the loop continues without marking the form handled. So the callback is asked again on every tick, the form is never closed, and whatever is waiting behind it blocks. Only the activation form and message boxes are closed. A dialog the test did not plan for therefore shows up as a hang instead of a readable failure.

I will mark each form in handled as soon as it is first seen, using the result of Add as the skip test, so each dialog is still offered once. A form the callback accepts is left to the test, as before. Anything else gets closed. If that form is not the activation form, I also add "unexpected " plus its type name to messages. That way one assertion on messages covers both stray message boxes and stray dialogs. I considered retrying the callback forever, but that is what hangs now. I also thought about throwing from the timer handler, but that would fire on the UI thread, not in the test.

Closing every unclaimed form means a second home page, probably created after a restart, would be closed and reported. So I skip any DataLoggingHomePage instead of comparing against the stored instance. The cancel test and the restart test should end by asserting messages is empty. That pins down that neither path raises a message box or an unexpected window.